The DAL code no longer builds against the current shared definitions. It still uses the old names for configuration scopes, history kinds and trace event types, and those members no longer exist. It also imports a namespace that is no longer needed. In this file that means the deferred history writer's trace call, the one-time move of the old history settings into the DAL tables config, and the check for whether a table records history during replication. These should compile and behave as they did, using the current names for the same concepts.

This file refers to `ConfigEntryScope.CurrentDatabase` in three places, all in the routine that moves the old history settings into the tables config. That routine checks whether `HistorySettingsKey` exists, reads it as a dictionary of `CHistorySettings`, copies each entry into a `DALTableConfigValue`, undefines the key and saves the database config. The replication check uses `HistoryType.ReplicationHistory`. The deferred history writer traces a failed dequeue with `EVRIVIKTraceEventType.Debug`. None of these names match the definitions as they stand now. Elsewhere in the DAL the same scope appears as `Database`, the all-history kind as `Any`, and trace levels as `Verbose`. I'm renaming to those and keeping the logic as it is. I could add aliases in the definitions instead, but that would keep two vocabularies alive, and the sibling files are already moving to the new names.

The replication condition needs care. Outside replication, history is provided when `ProvideHistory > 0` and it isn't exactly the replication kind. During replication, it is provided only when the replication flag bit is set. That works only if `HistoryType.Replicated` is the same flag bit that `ReplicationHistory` was, so I'll check its value in the definitions before relying on the `&` test. The `DalManaged && Persistent` requirement stays unchanged.

The `using Lorvomex.Common.Defs.Database` import goes. Nothing in this file seems to need it once the scope names come from the common definitions, and it could cause name ambiguity. I still need to search the file for any other type from that namespace. The trace call moves from `Debug` to `Verbose`. That is probably the closest level that still exists, but it may change which listener configurations show the message, so the tracing setup should get a look. The other DAL files change in the same pass: their scope names, `HistoryType.All` to `Any`, the connection-state check, the load and save delegate signatures, and the merge type. The project won't build until all of them agree.

A test should cover three things. The migration writes the DAL tables config and removes `HistorySettingsKey` from the database scope, not some other scope. A table marked only with the replication kind gets no history on direct edits but does get it during replication. A table with normal history plus the replication flag gets history in both cases.